The FBE node 15 processing block writes its EPA config, group config and macro strings with numbers taken from shared enums: EPATimpElementEnum for the sub-block and COMMAND_TYPE for the three parameters. The numbers on the wire therefore change whenever someone edits or renumbers those enums elsewhere, even though the device protocol has not changed. I want this block, like the other block classes, to state its protocol numbers itself. The output must stay byte-for-byte the same as today, so existing configurations and macros keep working.

Right now GetEPAConfigString(ref string) builds a prefix from (ushort)EPATimpElementEnum.EpaTimpElement_FBE_NODE and the ID, each followed by a comma. The two-argument overload then appends three lines, one each for FCY, Q and DEPTH. Each line repeats the sub-block number and adds the ushort value of COMMAND_TYPE.PARAM_FCY, PARAM_NUMLKUP or PARAM_DEPTH before the property value and "\r\n". GetEPAGroupConfigString overwrites configString with the sub-block number and ID, with no trailing comma. GetEPAMacroString clears macrostring, checks subBlockNumber against the same enum member, switches on parameterNumber against the three COMMAND_TYPE values, and writes "prefix,value".

The problem is coupling. These enums are shared types, and the only thing this class needs from them is a handful of integers that the device protocol fixes. If a member is inserted or reordered in either enum, this block starts emitting different numbers with no compile error. The same pattern shows up across the other block classes being reworked alongside this one, such as the User_Agent, Telco_Rx, output line and info_command blocks. They are all moving to literal protocol numbers.

I'll write the numbers directly as literals and keep the casts, so the formatted types stay as they are: 35 for the sub-block, and 1, 2 and 3 for FCY, number lookup (the Q property) and depth. Before committing, I need to confirm that those enum members really evaluate to 35, 1, 2 and 3 today. If any of them differs, the literal must follow the current enum value rather than my assumption, because the goal is identical output. I could add named constants local to the class instead. The sibling classes use bare literals, though, so I'm matching them for consistency.

Some behaviour has to stay exactly as it is. The config prefix still carries a trailing comma and the group string still doesn't. Each config line still repeats the sub-block number after the prefix. The macro string is still reset first and stays empty for an unknown sub-block or parameter. The comment saying that parameter numbers are matched against COMMAND_TYPE values rather than the *_ParameterNumber properties stays. It still describes the numbers correctly, but it should probably be reworded to name the numbers. Whether COMMAND_TYPE and EpaTimpElement_FBE_NODE still have other users is something I'll check separately; removing them is not part of this work.

A test should pin down the exact strings. For a known ID and known property values, the config string should be three lines starting "35,<ID>,35,1,", "35,<ID>,35,2," and "35,<ID>,35,3,", each ending with "\r\n". The group string should be "35,<ID>". GetEPAMacroString with sub-block 35 and parameters 1, 2 and 3 should return the prefix joined to the matching value. Sub-block 35 with parameter 4, and any other sub-block, should return an empty string. Ideally I'd capture these outputs before the edit and compare them after.